Deleting a picture or other media file outside a drive removes every media-store entry whose display name matches. So a same-named file in another album, such as Work/pic.jpg beside Holiday/pic.jpg, is wiped too. Only the selected file should be deleted. Separately, copying a folder reports success even when a child fails to copy.

The media delete path builds the selection "_display_name IN (?)" and passes selectedFile.Label for each selected file. Display names are not unique across albums, so deleting Holiday/pic.jpg also removes Work/pic.jpg. The selected item's PackageName probably holds the content URI of the media row. Its last path segment should be the row id, so I'll select on "_id = ?" with Android.Net.Uri.Parse(PackageName).LastPathSegment. Adding a relative path to the name filter would still be fuzzier than the id, which names exactly one row. I should check that PackageName is always a content URI for these items. If it isn't, the id is wrong and nothing gets deleted, and deletedCount stays 0.

The test copies the same pic.jpg into a sibling Work folder. It asserts that Work's copy survives while Holiday's is gone, and that no pic.jpg lands in the recycle bin folder.

While in this file: the recursive directory copy ignores each child's CopyFileOrDirectory result. A failed child still leads to an overall success. I'll return false on the first child that fails, so callers don't act as if the copy finished.